When a fixed rate plan code is picked on the reservation screen, the actual rate box should show that code's season rate for the stay's persons as soon as the code is chosen and validated, and still show it after saving. It should not show the ordinary discounted rate.

The stay test picks each code in cboDCodeWk, runs cboDCodeWk_Validated and then pbSave_Click, all inside one Answering block. Only after all three does it check that txtActual ends with the expected rate. That order hides whether the screen is right before saving. I suspect it is not. GetResRates, which probably feeds the screen's actual rates, computes ActualRate and ActualWkndRate from discounts only. The fixed-rate rule, where a night with a code of type enOverrideRates and no override takes CRSSetup.NightRate, lives only inside the nightly detail loop. So I am moving that rule into a shared helper, NightActual, and having GetResRates use it too. That helper needs RoomTypeID and Persons from the reservation row, so GetResRates' query must also return Persons, computed as Adults (default 1) plus Kids (default 0). The detail loop keeps its fallback to ActualRate when there is no reservation row.

In the test, I am splitting the steps. Picking and validating stay in one Answering block that must raise no prompts. Then the test asserts txtActual. Saving goes in its own Answering block, also expected empty, and txtActual is asserted again afterwards. This pins the rate both before and after the save. The final ResRateTier check stays as it is.